Some local names in the setup code are unclear. In the leftover-folder cleanup loop the folder name sits in `base_`, and in the progress handler the tick values are `ui` and `lastUi`. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow.

The cleanup loop walks the directories under `parent`. For each one it takes the last path segment with `Path.GetFileName` into `base_` and checks it against `rx`. If it ends in "-old", `target` no longer exists and `Paths.LooksLikeKit` accepts the directory, the loop tries to move it back. The trailing underscore only avoids the `base` keyword and says nothing about the value, so `folderName` is the better name. It is local and used only in the regex match and the "-old" check. In the progress throttle, `ui` and `lastUi` hold `Environment.TickCount` values, not anything to do with the UI, so `now` and `lastUpdate` read more truthfully.

This is a pure rename. The regex check, the "-old" suffix test with OrdinalIgnoreCase, the 100 ms comparison and the wrap-safe int subtraction all stay exactly as they are. `lastUi` is a field, so I need to check that nothing else in that class refers to it. A build is enough to confirm that. No new test is needed beyond the existing behaviour staying the same.